Constructing the remote client's OctEngineConfigurationRemote is fragile. The base OctEngineConfiguration constructor fills in its defaults (folders, configuration file names, device-support flags, simulated mode) by assigning its virtual properties. Because the remote class overrides those setters, its code runs before its own constructor has, when its state is not ready. Building one can therefore misbehave or fail. The same defaults should still be in place, but construction must never call into a subclass's overrides. The defaults visible to callers of a plain OctEngineConfiguration must stay exactly as they are.

Today the parameterless constructor of OctEngineConfiguration finds the engine assembly's folder. It then assigns that folder to PathConfigurations, PathAnalysisData, PathGalvoTables, PathSimulatedData and PathWorkspace. It builds each File* property from that folder with a fixed file name, sets the six Is*Supported flags to true, and sets SimulatedMode to true. All of these are virtual auto-properties. In C# a virtual call made from a base constructor goes to the most-derived override. So when OctEngineConfigurationRemote overrides these setters, its override runs after its own field initialisers but before its constructor body. Whatever its constructor body sets up for the override, probably a connection or proxy to the engine, is still null at that point.

I want the constructor to write defaults without going through virtual dispatch. The simplest way is to give each property the constructor touches an explicit private backing field and have the constructor assign the fields directly. The properties stay public and virtual, with a getter and setter that read and write the field. For anyone using the base class the observable behaviour is unchanged, and a subclass can still override them. I considered two other options. One is to make the remote override tolerate being called before it is initialised, but that spreads guard checks across every override. The other is to drop virtual, which would break the remote subclass's whole purpose. Backing fields keep the public surface identical and fix only the ordering.

Only the properties the constructor assigns need fields. IsAnteriorPatternReversed, IsScanMirrorX, IsScanMirrorY, IsXYSwapped and DoNotDeleteProcessedData are never set in the constructor and default to false. They can stay auto-properties. The default values must match the current ones exactly: the same folder for all five paths, the same file names, including FirmwareParameters.txt and the two .ccf files, all six support flags true, and SimulatedMode true.

The overload that takes a file name chains to this() and then calls Load. Load probably assigns the properties through their setters, so a subclass using that overload would still have its overrides invoked from within the base constructor. That still needs a look.

The same hazard exists in sibling types, and I am fixing them alongside. AcquisitionData's constructor assigns OctData, FundusData, the Cirrus-format variants, LoReFoData, MotorPositions and AcquisitionDate through virtual properties, which AcquisitionDataClient overrides. Those get backing fields too. TrackingData is not virtual, so its assignment can stay as it is. For ScanData, the static CopyFrom helper currently calls the virtual SetMemberVariables and SetFrames, and it is used from the remote clients' constructors. It needs an internal, field-only equivalent that copies frame size, frames-per-group, algorithm version, settings and pixels under the sync lock. That equivalent must keep the existing check that the buffer holds enough bytes for the requested frames.

A test should subclass OctEngineConfiguration, override several setters to record that they were called, and assert that none were recorded by the time the subclass's constructor body runs. A second test should confirm that a plain instance still reports the same default paths, file names and flags through its getters. Similar override-recording tests for AcquisitionData and for ScanData.CopyFrom would pin down the sibling fixes. For CopyFrom, the test should also check that the copied pixel length and frame metadata equal the source's.